On a first start, if the game is restarted from the debug console while the board is still loading and before its mission is saved, the game does not reliably end up on the first story mission on the board. It should, because testers use that restart often.

Today the test starts a first-start player and just checks that it runs to completion and ends with "BoardGameScene" loaded. A restart through SROptions.Current.RestartGame() in the middle of that flow is never covered. I suspect FirstStartLoaderHandler holds subscriptions or pending work that outlive a restart. If so, the stale handler still acts after the new one begins, or the first-start path runs again on half-finished state, because the mission was never persisted. My plan is to make FirstStartLoaderHandler implement IDisposable so the container tears it down on restart. I also need to check how the class hooks into loading and release those hooks in Dispose. I prefer this to guarding inside the handler with flags, because the restart already disposes bound objects.

The test should reproduce the exact timing. It waits with Runtime.RunUntil until GamePlayer.ProjectLoader.IsDone, with a 300 limit, then triggers the restart. After that it still asserts that player.Run(3000) returns 0 and that "BoardGameScene" is the loaded scene. I rename the test so the restart case shows in its name. Using the debug console's restart needs the UnityEngine.StandIn namespace imported in the test file.